When a server call comes back with an error message, the app shows the alert, but the page's busy indicator stays on afterwards. The user is left looking at a spinner and cannot tell that the page is usable again. After an error alert is dismissed, the page should no longer show as busy.

In this view model, the code that handles a server result sets View.IsBusy earlier in the flow. The branch where AlertMessage.Type is Error and the message is non-empty awaits View.DisplayAlert with "Ok" and then simply ends. There is a similar spot further down where an alert is shown before the Confirm branch. Neither path clears the busy flag, so the spinner stays on after the alert. I could clear the flag in one shared place at the end of the method. But the Confirm and success paths probably move on to other work that should stay busy, so I am resetting View.IsBusy = false right where each error or alert path finishes. In the second spot I put the reset after the conditional alert, so it runs whether or not a message was shown.

Related places need the same treatment. ShowLoginView now clears IsBusy. The web view model gains a RefreshPage override that reloads the WebViewPage. A test should cover an error response with a message and check that IsBusy is false once the alert is dismissed. It should also cover the second path when no message is set.